The query URL builder can emit more than one '?' when several options follow the path, or when limit= or filter= appears with multipleterms set the "wrong" way. It should always produce a valid address: one '?' starting the query and '&' between later options.

Right now the loop over optlist keeps the first entry as the path. After that, the joiner depends on the option's kind and on multipleterms. A limit= entry gets '&' only when multipleterms is false. A filter= entry gets '&' only when it is true. Every other entry not starting with '@', and any limit or filter that misses its case, starts a query with '?'. So two such options in a row give a URL with two '?', which the server will probably misread. The existing comment already admits this. Keying on option text and a flag is the wrong basis. What matters is whether the query has already started.

So I'll choose the joiner from fulloutput itself. If it already contains '?' and the entry does not start with '@', append '&'. Otherwise fall through to the existing branch: '?' for normal options, and '@' vector-composition entries stay on their own path. The multipleterms flag then no longer drives this joining. Whether it is still needed elsewhere needs a look. One edge case: a path that already carries a '?' will get '&' for its first option, which is correct. Tests should pin down several points. A path plus two or three options yields exactly one '?'. Limit and filter join the same way whatever multipleterms is. An '@' entry is never prefixed with '&' or '?'.